When adding or removing an entity search ID fails, the user sees the error dialog, but RIA Services still treats the failed operation as unhandled after the callback returns. The error should count as handled once it has been shown, so nothing unhandled escapes afterward.

Today both callbacks, the one passed to AddEntitySearchId and the one passed to RemoveEntitySearchId, check result.HasError and call Application.Current.ShowException(result.Error), and do nothing more. The comment says outright that the error is not marked as handled. RIA Services treats an operation error as unhandled once the callback returns unless MarkErrorAsHandled is called. So after showing the message, the framework probably raises the error again as an unhandled exception, which can reach the application-level handler or break the app. The fix is to call result.MarkErrorAsHandled() right after ShowException in both callbacks, wrapping each branch in braces, and to update the comment to match.

I keep ShowException, so the user still sees the error. I mark the error as handled only when HasError is true. The optional completed callback in the add path behaves as before. A test should fail each operation and check two things: the exception is shown once, and no unhandled error follows.